In the routine that prepares the native GDAL environment, the local variable names no longer say what they hold. The directory list passed to `Native.AddDllDirectory` is called `toolsForLoading`. The strings that feed `GDAL_PLUGINS`, `GDAL_DATA`, `TILE_GDAL_PLUGINS` and `TILE_GDAL_DATA` carry numbered or mismatched names such as `strGdalPluginPath2`, `strGdalPluginPath3` and `strTileGdalPath2`. This makes the code hard to read and review. Each local should be named after the thing it configures. Runtime behaviour must stay exactly as it is.

On Windows major version 6 and later, the method splits `strGdalPluginPath` on semicolons and registers each piece with `Native.AddDllDirectory`. It then builds four interpolated strings and writes them into process-level environment variables: `GDAL_PLUGINS`, `GDAL_DATA`, `TILE_GDAL_PLUGINS` and `TILE_GDAL_DATA`. The names of these locals are the problem. `toolsForLoading` suggests tools rather than DLL search directories. `strGdalPluginPath2` and `strGdalPluginPath3` read like copies of the input path, and the second one actually feeds `GDAL_DATA`. `strTileGdalPath` and `strTileGdalPath2` do not tell plugins apart from data. A reader has to trace each one down to its `SetEnvironmentVariable` call to learn its purpose.

I'm going to rename each local after its role. The split result becomes `dllDirectories`. The four strings become `strGdalPlugins`, `strGdalData`, `strTileGdalPlugins` and `strTileGdalData`, matching the environment variable each one sets. The code suggests two other approaches: collapse the four identical interpolations into one shared value, or pass the literals inline. Either would hide which setting each value is meant for, and would make it awkward to give them different values later. The point here is naming only, so I keep the values exactly as they are, including the `//` separators and the fact that all four strings are currently identical. Whether `GDAL_DATA` and `TILE_GDAL_DATA` should really point at those directories deserves a separate look. It should not be slipped into a rename.

Every reference is local to this method, so nothing outside needs updating. I still need to check the earlier part of the method to make sure none of the new names collides with an existing local or parameter. A test should confirm that behaviour is unchanged: after the method runs, each of the four environment variables holds the same string as before for a given `strRootDir`.